Several problems in the main window view model need fixing. When the overlay visibility changes, anything bound to the web browser overlay visibility is not told that it changed, so the web browser overlay can stay out of step with the overlay. After a print spooler reset, the status visibilities are set inside a dispatcher invoke that may not be the UI thread, so the spooler status indicators may not update. Writing the last-run result to the registry leaves the key handle open. All three should be fixed, and they should be fixed the same way across the app.

In the IsOverlayVisible setter, the code stores _overlayvisible, raises "IsOverlayVisible", and then assigns WebBrowserOverlayVisibility to itself. That looks like an attempt to force a notification. Whether that setter raises anything, or just does an equality check and returns, still needs a look. Either way it is an indirect way to say "this derived value changed". It is cleaner to call OnPropertyChanged("WebBrowserOverlayVisibility") directly, since the getter probably derives from _overlayvisible and needs no write.

In ResetPrintSpooler, the code calls Model.PrintSpoolerPSDR.ResetPrintSpooler and then, in one branch, sleeps five seconds before setting IsPrintSpoolerRunning and IsPrintSpoolerReset (or IsPrintSpoolerWithoutJobs in the other branch). Both branches wrap that in Dispatcher.CurrentDispatcher.Invoke. If this runs on a worker thread, CurrentDispatcher makes a new dispatcher for that thread, and since Invoke is called from that same thread, the work just runs on the worker thread. It does not marshal to the UI. Application.Current.Dispatcher is the UI dispatcher, so I switch both branches to it. Application.Current is non-null in a running WPF app. It could be null in a unit test host, which a test would need to provide.

For the LastRun/OverallResult write, I wrap the OpenSubKey result in a using block so the handle is released. The other files are getting the same treatment with using or Close. OpenSubKey can still return null if the key is missing, as the existing comment about CreateSubKey notes. That null still ends in an exception caught by the surrounding catch, so behaviour there is unchanged. Tests should check that toggling IsOverlayVisible raises change notifications for both property names, and that after a spooler reset the visibility properties are set through the application dispatcher.